Comments in the services code still carry internal tracking codes such as "QTO-030" and "§7.2" next to the official template import and its "Plantilla" category. Readers outside that tracking system cannot use them. Remove these references so the comments describe only the behavior itself.

The official template import section has a banner comment titled with "(QTO-030)". The line that sets Category = "Plantilla" on each new partida carries a trailing "// QTO-030 §7.2" comment. Neither reference explains anything a reader can check in the code. They point to a specification code that means nothing without outside context. The same cleanup is happening in the cronograma preferences service, where "QT-CRON-02" and "QT-CRON-05B" prefixes are being reworded into plain descriptions. So this file should match that style.

I only strip the codes. The banner keeps "IMPORTAR PLANTILLA OFICIAL" and the line about .xlsm/.xlsx via ClosedXML and .xls via NPOI/HSSF. The "Plantilla" string, the Quantity logic tied to clearQuantities, and UnitCost stay as they are, so runtime behavior does not change. The trailing comment on the Category line goes away entirely, because the string literal already speaks for itself. No test changes are needed. A build is enough to confirm nothing else moved. Other "QTO-" markers in the file still need a look.